The wizard, action-page and info-tool helpers in Module1 still call several routines by opaque three- or four-letter names such as yyr, zap, zum, wtl, abyn and wnt. Because of this, nobody can tell from a call site that one returns a class's message map, another is the WizardPage runtime class, and another constructs or destroys an action dialog or an ActDBInfo. Other parts of the project have already been given descriptive names. These call sites should read the same way, with no change in behaviour, so the code can be maintained and reviewed without cross-referencing each cryptic name.

This file is a thin layer of per-class helpers. Each *GetMessageMap wrapper just returns the result of a parameterless routine. The action pages' dialog factories pass the page, and the node data at offset 224, to a constructor routine. The runtime-class helpers (ActionPageGetThisClass, StartUpPageBaseGetThisClass, WizardPageGetRuntimeClass, StartUpPageBaseGetBaseClass) all pass or return the result of zum(). The list-box item code copies an ActDBInfo through abyn and frees it through wnt. None of these names says what the routine does. The only way to learn it is to jump to the definition. That is why reading, for example, the StartUpPageBase runtime-class chain is harder than it should be.

In the related files, the message-map providers are being renamed to the <Class>GetThisMessageMap pattern. ActTreeGetThisMessageMap, ContTreeGetThisMessageMap and RuleCounterDlgGetThisMessageMap are examples. The ActDBInfo and ContDBInfo destructors become ActDBInfoDestroy and ContDBInfoDestroy. Once those definitions take new names, every caller here has to follow or the project stops compiling. So the work is mostly mechanical. Each old name maps to the new one used at its definition. InfoToolTip, BitmapInfoTool, IconInfoTool, InfoTool, the five action pages, ProfileActionListBox, StartUpPageBase, StartUpPage, ProfWizardStartUpPage, WizardSheet and WizardPage each get their own GetThisMessageMap.

zum deserves care, because it appears in four places. It feeds MakeRuntimeClass as the base for ActionPage and StartUpPageBase. StartUpPageBaseGetBaseClass returns it, and so does WizardPageGetRuntimeClass. Taken together, it must be the WizardPage class object, so WizardPageGetThisClass fits it. I have to rename it everywhere in one go. If one call is missed and the name still resolves somewhere, the code would build but point at the wrong thing. The dialog constructors (wtl, wse, wst, wvb, wqr) become MapDriveActDlgConstruct, PrinterActDlgConstruct, ScriptActDlgConstruct, ShareActDlgConstruct and VpnActDlgConstruct. ShareActDlgConstruct keeps its extra sessionValue argument. The other four keep the three-argument form with the page+224 node data. abyn becomes ActDBInfoConstruct and wnt becomes ActDBInfoDestroy. The cleanup loop still deletes the item after destroying it and then resets the item data.

I considered adding aliases that keep both names alive, or leaving the short names with comments. Aliases would double the API surface and let the cryptic names creep back in. Comments drift away from the code. A straight rename matches what is happening in the other files and keeps the call sites self-explaining. I keep the wrapper functions themselves (InfoToolGetMessageMap and the rest) instead of removing them, because vtables and other code probably refer to them by those names. That still needs a check before anyone tidies further.

The edge cases are about identity, not logic. Each message-map routine caches its map in a static field, so a caller that is renamed to the wrong class's routine would silently hand out the wrong handler table. I match each wrapper to the definition that names the same class. I also confirm that the casts, argument order and offsets stay exactly as they are. Other files still using wkh, wkg and similar helpers are not my concern here, but a project-wide search for each retired name is needed to catch callers elsewhere.

For verification, the build is the main check, because unresolved names fail at compile time. Beyond that, a test should confirm that each page's GetMessageMap returns the same pointer on repeated calls and that the pointer belongs to that class. It should check that ActionPage and StartUpPageBase report WizardPage as their base runtime class. Finally, it should confirm that filling and clearing the action list box constructs and destroys ActDBInfo copies in pairs, with no leaks.